Value comparison treats only float, double and decimal values as numbers. Integer values such as int, long, byte or ulong fall through to ordinal string comparison. So 10 sorts before 9, and an int 5 is not equal to a double 5.0. Comparing an integer against a numeric string also fails to go through the numeric path. I'd like every built-in integer type, signed and unsigned, to be compared numerically, the same way floating values are, so that ordering and equality of integer values come out right.

Right now the comparison routine asks IsFloatingPoint for both src and dst, and that helper only recognises float, double and decimal. When both sides are numeric, each is turned into a double. Decimal goes through an explicit decimal cast, float through a float cast, and anything else through a direct (double) cast. If only one side is numeric and the other string parses as a number, the same kind of conversion runs on the numeric side. Integers fail the check, so they never reach these branches, and they end up compared as dates (when AsDateTime is set) or as ordinal strings.

The plan is to widen the predicate to cover sbyte, byte, short, ushort, int, uint, long and ulong, and to rename it IsNumeric since it no longer means floating point. Once integers get into those branches, the fallback (double)src would throw on a boxed int. That cast only works on a boxed double, so I'll replace it with Convert.ToDouble in every fallback arm. That handles all the integer types and double alike. I'm keeping the decimal and float arms as they are. Another file has the same helper and the same compare logic, so it needs the identical change, and any other copy of this routine probably deserves a look too. I'll also update the summary comment to mention integers.

Edge cases: long and ulong values beyond 2^53 lose precision when converted to double. Two distinct large longs could then compare equal. That's acceptable given floats already go through double. Mixed int/double, int/decimal and int/numeric-string cases should now go numeric. Tests should pin down 10 vs 9 as ints (Greater), int 5 vs double 5.0 (Equal), long vs string "42", byte vs ulong, and a negative sbyte. A large ulong should not throw.